At the POS, only the BackOffice function checks whether the logged-in employee's role allows it. Every other function, such as a line discount, runs for anyone. Each function except Exit should be refused when the role lacks the right, so the role settings apply at the till.

Today POSMainBiz.Action calls CheckFunctionRole only inside the BackOffice case. The other cases, such as ModeSale and LineDiscount, go straight to their work, so the rights in PB_RoleMenuControl under menu section "F" are ignored for them. Adding the call to each case would be repetitive, and a new function could easily miss it. So I make one check before the switch and keep only the exceptions there. Exit always has to work so the POS can close. ReservationRole also stays out, because its approval asks for an approving employee itself through RoleAction. The call inside the BackOffice case then goes away, so that function is not checked twice.

Existing POS tests build POSMainBiz without any role, so they will now hit refusals. NewBiz has to give the login a role that allows the function codes those tests use. A test should pin down that a role lacking the line-discount right (100395) gets a JalvaNiaException from Action(LineDiscount, …).